The filter that counts how many location-type sewer inspection records belong to an object fails whenever it is used. The SQL it builds contains subqueries that select from tbl_Protokolle but refer to its columns as Protokolle.ProtokollNummer and Protokolle.EndTime. The database cannot resolve that name, so the query is rejected. This happens both when the outer object is aliased as s and when it is aliased as so. I want the count condition to run and return the correct totals in both cases, with its matching logic unchanged.

The method adds a correlated count expression to m_queryBuilder.m_sqlString and then returns a ComparisonOperator, so the caller can compare the total against a value. The expression sums several subcounts. One counts Misc1 rows whose ParentObject_ID matches the object. One counts location-type Kanalistungen parented directly to it. Two count location-type Kanalistungen whose Projekt_ID is in a set of protocol IDs taken from tbl_Protokolle. The last counts Misc1 rows whose owning Kanalistung has a null Shape_WKT. There are two copies of the whole expression. The only difference between them is whether the outer object alias is s or so.

The fault is in the two protocol subqueries. Each one reads "from tbl_Protokolle" with no alias, but the WHERE clause qualifies columns as Protokolle.ProtokollNummer and Protokolle.EndTime. SQL Server, and probably any other engine this targets, treats a qualifier as either a table name in scope or an alias. "Protokolle" is neither, so the statement fails with an unbound multi-part identifier error. Any search that uses this count condition breaks entirely. Nothing returns at all, not even a wrong count.

There are two ways to fix it: rewrite the qualifiers as tbl_Protokolle.ProtokollNummer and so on, or alias the table as Protokolle. I prefer adding "as Protokolle" to each inner FROM. That changes a single spot per subquery and keeps the predicates readable. It also matches the style the rest of the expression already uses, such as "as k", "as m" and "AS k1". It leaves the join and date logic untouched, so the risk of changing what gets counted is low. Leaving the columns unqualified would also probably work, but qualifying them is worth keeping. The outer query carries its own aliases, and an unqualified EndTime or ProtokollNummer could resolve to an outer column if one with that name exists.

I have to apply the fix in four places: both protocol subqueries in the s branch and both in the so branch. Missing any one of them leaves that path broken. The rest of the expression stays as it is. That includes the one-year cutoff built from DateTime.Now.Subtract(new TimeSpan(365, 0, 0, 0)) formatted as yyyy-MM-dd, the LIKE prefix match on ALT_Schluessel, and the branch that lets a null ProtokollNummer through. The subquery alias k is reused across sibling subqueries. That is legal because each is scoped to its own subquery, so it needs no change. A missing space in "'))and k.KANALISTUNG_TYP" is ugly but harmless.

On edge cases: a protocol whose number matches ALT_Schluessel exactly is probably counted in both protocol subqueries. The exact match satisfies the LIKE prefix test as well, provided its EndTime passes. That is existing behaviour, and this fix does not touch it. Other builders in this file may use the same unaliased pattern, so I should search for other "Protokolle." qualifiers that lack a matching alias.

A test should build the condition under both alias paths and check two things. First, the generated SQL should contain "tbl_Protokolle as Protokolle" in each protocol subquery. Second, it should execute against a seeded database without error. The seed needs an object with direct location records, protocol-linked records matched exactly, a prefix match with a recent EndTime, and one with an EndTime older than a year. The test should then assert that the summed count matches the hand-computed total.